The camera feed scene breaks on a machine with no webcam listed. When no capture device is found, setup, RunCam, ExitCam and application quit all touch a feed that was never created, and errors are raised. With no device, the scene should still load, the playground should still appear, the blank texture should stay on the renderer, and quitting should be clean with no errors.

Today the setup in InitCam builds `camfeed` as a WebCamTexture only inside the branch where a device is chosen. It then calls Play, assigns the feed to the renderer, pauses it, and switches to `blankTexture`. With an empty device list, `camfeed` stays null, so the Play call throws. After that, the blank texture is probably never assigned and the playground is probably never activated. ExitCam reads `camfeed.isPlaying` without a check. RunCam calls `camfeed.Play()` and schedules AssignCamFeedTexture. OnApplicationQuit only guards on `initialized`, but InitCam can finish with no feed, so that guard isn't enough.

I'll treat a null `camfeed` as "no device" and guard every place that uses it. I won't invent a fallback device or add a separate flag. In setup, I'll wrap the Play, assign and Pause steps so the blank texture and `playground.SetActive(true)` still run. RunCam returns early after InitCam, which also means AssignCamFeedTexture is never scheduled and can't replace the blank texture. ExitCam and OnApplicationQuit add a null check to their conditions. A test should empty `WebCamTexture.devices`, load CamFeed, and wait. It should then assert that Playground is active, that the renderer's texture is still "Blank", and that quitting logs no errors.